The test harness that drives the Player process cannot see anything the Player writes to standard error. That stream is read and then thrown away, and the Player logs exceptions there. As a result, a test can't check that a scenario, such as refreshing the city's building lists and then switching to the map, runs without logging an exception. Tests need to be able to read what the Player logged since it started.

Right now `Start` redirects both streams of the launched process. Standard output goes into the `StringBuilder` that the caller passes in, but the `ErrorDataReceived` handler is empty, so stderr is drained and dropped. Both the server and the player go through `Start`. Only the player's stderr matters here, so I'll give `Start` an optional second builder that defaults to null. The server call stays as it is, and its stderr is still discarded. The handler appends to that builder only when it isn't null, and it takes a lock on the builder, because the async read callbacks run on other threads while the test thread reads. A separate property will expose it, following the same locked pattern as `Output`. I'm keeping it apart from `output` on purpose. Mixing stderr into `output` would disturb `WaitFor` and `Mark`, which clear and search that buffer. `Mark` clears only `output`, and the log should cover the player's whole run.

`StartPlayer` has to clear the log as well as the output, so a restarted player doesn't inherit earlier text. The new city test refreshes the building list twice and checks that each slot keeps at most one building. It then taps over to the map, waits, and asserts that the log contains no "[Exception]". That check should fail if the city's building mediators throw after the city is left. Probably the test should also wait or show first, as it does, so the stderr lines have arrived before the assertion reads them.